In the main window, the table that maps subpages to the navigation button they light up is named the same as the parent-control property every form inherits. This shadows that property and confuses readers. It should get a distinct name, with navigation highlighting unchanged.

MainForm holds a static dictionary called Parent. It maps "limpeza", "inicializacao" and "apps" to "otimizar", and "processos" to "meupc". When a page is shown, it is looked up to decide which NavButton gets Selected. MainForm is a Form, so it inherits the Control.Parent instance property. Declaring a static member with the same name hides it, which probably draws a hiding warning. It also makes any mention of Parent inside the form read as the control's container when it is really a lookup table. That gets riskier now that tests are being built around pages and forms.

The fix is only a rename, to ParentPage, which says what the map holds. The ContainsKey fallback to the key itself stays as it is. No `new` modifier is needed to silence the warning. I still need to search for any other use of the old name in this class. A test could show a subpage such as "processos" and check that only the "meupc" button is selected.